The BabTTS .NET wrapper is hard to read and maintain. Parameter names on the protected `Dispose` overloads and on the `raise_On…` event raisers say nothing: `A_0`, `value0`, `value1`, `value2`. The dictionary entry indexer checks error codes against bare negative integers instead of the named error values. The collection enumerators and indexers copy values through throwaway temporaries. I want the names to say what each parameter means and the magic numbers replaced with the named values. Behaviour must stay exactly the same. This matters for anyone subclassing, debugging, or reviewing this binding.

Today the wrapper's overridable surface uses meaningless parameter names. Both protected `Dispose(bool A_0)` overloads branch on `A_0`. Every `raise_OnXxx` method takes `value0`, `value1`, `value2` and forwards them unchanged to the matching `m_onXxx` delegate, with `?? 0` or `?? default(BabTtsDictProcActions)` as the fallback. These names show up in IntelliSense for subclasses, and anyone overriding them has to guess what they mean. So the goal is naming and clarity, not a change in logic.

For `Dispose`, `disposing` is the conventional name and fits how the flag is used. One overload frees `m_dicohandle` via `Marshal.FreeHGlobal` only when the flag is set. The other calls `OldReleaseResources` only when it is set. For the event raisers I pick names from what the dictionary-import callbacks appear to report:
- `dictionary` for the `IBabDictionary`
- `line` for the first `uint`
- for the third argument, `text` for the empty-word, empty-nature, empty-transcription and bad-line-format cases; `nature` for the invalid nature and nature-name cases; `phoneme` for the invalid phoneme; `firstLine` for duplicate and overwrite; `lines` for progress
- `word` and `info` for the overwrite-word-info variant
- plain `value` for the single-argument phone, user-marker, word, sentence and text-begin raisers

These names are my best inference from the handler names. Ideally they should match the parameter names on the delegate types, so I still need to look at those declarations. Renaming parameters can affect callers that use named arguments, so I should also check the project for calls like `raise_OnWord(value0: …)`. Positional calls are unaffected.

In the entry indexer, the code tests `-10 == (int)babTtsError || -21 == (int)babTtsError` before falling back from `GetEntryEx` to `GetEntry`. I want to compare against `BabTtsError.E_BABTTS_NOTVALIDPARAMETER` and `BabTtsError.E_BABTTS_NOTIMPLEMENTED` instead. That is only correct if those members really have the values -10 and -21, which I must confirm in the `BabTtsError` enum before making the swap. If they differ, the fallback would silently stop firing. I will also declare `resultString` inline through an `out` variable. That drops the redundant `default(BabTtsError)` and `null` initialisations, which are overwritten immediately.

The enumerator `Current` getters and `MoveNext` copy `nIndex` into a local `num`, and `collection.Count` into a local `totalCount`, before comparing. I can inline both. The concern is observable change: `collection.Count` is now read inside the condition rather than before it. That is still one read per call, in the same order relative to the index check, so the result is identical. `MoveNext` still pre-increments and returns `nIndex <= collection.Count`. The 1-based enumerator still requires `nIndex >= 1`, and the 0-based one requires `nIndex >= 0` and `nIndex < collection.Count`. I keep those bounds exactly as they are and do not "fix" the 1-based versus 0-based asymmetry here, since the underlying collections probably index that way on purpose.

Other pieces stay as they are, including the `[MarshalAs(UnmanagedType.U1)]` and `[SpecialName]` attributes, `[HandleProcessCorruptedStateExceptions]`, and the `unsafe` modifier. A rename does not alter signatures at the IL level apart from parameter metadata, so overrides in derived classes keep binding.

A test should pin down three things:
- The entry indexer falls back to `GetEntry` exactly when `GetEntryEx` returns the not-valid-parameter or not-implemented error.
- Each enumerator yields the expected count and throws `InvalidOperationException` before the first `MoveNext` and after the end.
- `Dispose(true)` releases resources while `Dispose(false)` leaves them alone.